Appearance rules on the stock business objects that refer to internal flags such as DateVisible and fifo do not take effect reliably, because those flags are private fields. The rules should evaluate these flags so dates and FIFO-dependent items lock or show correctly, without adding database columns or visible UI fields.

Right now DateVisible is a private field set to false, and fifo is a private field captured once from Captions.FIFO. Appearance criteria strings name them, but the criteria evaluator most likely resolves members through the object's type info, which lists public properties and not private fields. So rules that test them probably fail silently or mis-evaluate. The same pattern sits in the other stock classes: edit, AuditChangeHistory, MaterialRequisition and the objFirst to objFinal approval flags.

I will turn each flag into a public auto-property and keep its initial value. A public property on a persistent class would get a column and show up in views, so I mark it NonPersistent and Browsable(false). DateVisible keeps a private setter because the class assigns it internally. fifo is get-only because it is fixed at creation. The names must stay exactly the same, since the criteria strings refer to them. edit in this class is already a public field; whether it needs the same change still needs a look. A test should check that a rule keyed on DateVisible treats a new object and a loaded one differently. It should also confirm that the schema gains no columns and that the flags stay out of list and detail views.